When the game is unpaused, a bird that was not tappable before the pause becomes tappable again, as long as it is not mid-flight. This lets players tap birds that should have stayed untappable. Unpausing should return each bird's tap target to whatever state it had just before the pause.

Right now OnPauseGame disables me_collisionBox when the "toggle" parameter parses as true. When it parses as false, it sets the box to enabled whenever FlyMotionDone is true. Flight is the only case the unpause considers. A bird whose collision box was already turned off for some other reason gets it switched on by a pause/unpause cycle. My guess is that the other reason is something set elsewhere in the file or in other code, and I still need to check which paths do that.

The fix is to store the box's enabled state in a field just before pausing disables it, and to restore that saved value on unpause. I keep the FlyMotionDone guard so a bird that is mid-flight still stays untappable. The cost is that if a flight ends while the game is paused, the box stays off after unpause, which is unlike the current behavior. I also need to check whether two pauses in a row without an unpause could happen. If they can, the second pause would save false and wipe out the real earlier state. A test should confirm that a bird untappable before the pause is still untappable after unpausing, and that a tappable bird that is not flying becomes tappable again.